The loading coroutine in GameLoader counts its progress-bar phases in a local variable named `totalPhrase`, and the doc comment above `StartLoading` and the inline "Total Phrase" comment use the same misspelling. The value is the number of loading phases, not phrases, so the name misleads anyone reading or changing the progress math. I want the variable and both comments to say "phases" consistently. Loading order and the percentages the bar reports must not change at all. This is a readability fix only.

In `StartLoading`, the local integer `totalPhrase` is set to the number of entries in `list_typeofLoading` that are not `TypeOfLoading.Patch`. Every progress update in the switch divides by it. That covers the end-of-phase updates (`currPhase * 100f / totalPhrase`) and the in-phase callbacks for Asset and Scene (`(progressValue + currPhase) * 100f / totalPhrase`). It also covers the eight step updates in RetrieveDataFromServer (`(currPhase + (n/(float)total)) * 100 / totalPhrase`). The summary comment uses the word twice, and the "//Total Phrase" comment above the declaration uses it once.

The only problem is the word. "Phrase" is probably a slip for "phase". The rest of the method already uses `currPhase`, and the summary itself talks about "each phase that counts". Having `currPhase` next to `totalPhrase` makes a reader stop and ask whether the two count different things. They don't: the counter climbs by one per counted phase, and the denominator is the number of counted phases.

I will rename the local to `totalPhases`, which pairs plainly with `currPhase`, and update every use and both comments to match. I considered a larger cleanup, since the percentage formula is repeated in many places and could move into a helper. I'm holding that back. This fix should leave behaviour visibly unchanged, and restructuring the math would make that harder to check. A plain rename keeps the division, the float/int mix and the operand order exactly as they are.

Some things stay exactly as they are, and I'll leave them alone. RetrieveDataFromServer multiplies by the integer `100` rather than `100f`. Because `1/(float)total` is already a float, the result is the same either way. The `total` variable used in those step updates is a separate count of server requests, not the phase count, so it keeps its name. If the list held only `Patch`, the divisor would be zero; the rename doesn't change that. I also need to check that `currPhase` is not incremented for Patch, so that the counter and `totalPhases` stay in step. That code is outside the lines I'm touching, so it still needs a look.

Nothing outside this method should be affected, because the variable is local to the coroutine. The Asset and Scene lambdas capture it, so those captured uses have to be renamed too, or the build breaks. I'll search the file for any remaining "Phrase" to be sure I don't leave a half-renamed reference or a stale comment behind.

A test only needs to confirm that behaviour is unchanged. With a list of Patch, GameDB, Asset and RetrieveDataFromServer, the divisor should be 3. After GameDB finishes, progress should be about 33.3, and after the last counted phase it should be 100. Midway through RetrieveDataFromServer, the step values should fall between the surrounding phase boundaries. A compile check matters most here, because it catches any use of the old name that was missed.